In the word list form, a few robustness problems add up. If a mouse-wheel scroll over the picture or the spelling box throws, the wheel stops working for the rest of the session. When typing an accent after a vowel that is already accented, the letter gets swapped for an unrelated one instead of being left alone. The file dialog opened from the panel is also never released. Scrolling should keep working after an error, already-accented letters should stay as typed, and the dialog should be cleaned up.

Both Pic_MouseWheel and TxtSpelling_MouseWheel take semMouseWheel with WaitOne, call WordList_ScrollDown or WordList_ScrollUp depending on the sign of e.Delta, and then call Release as a plain statement. If either scroll method throws, Release never runs, and the next wheel event blocks on WaitOne for good. That probably hangs the UI thread, since these are UI handlers. The semaphore's purpose, one scroll at a time with each scroll reading the list the last one rebuilt, still holds. So I keep it and wrap the scroll call in try/finally so the release always happens. I extend the comment to say a failed scroll still releases.

In the accent handling, strAccentTransform holds plain vowel and accented vowel pairs. IndexOf on the typed character finds even indexes for plain vowels and odd indexes for accented ones. The code only checks intFind >= 0, so an accented letter at an odd index gets replaced by whatever sits next to it, which is the following pair's plain vowel. The existing comment already says that odd indexes make no sense. Adding intFind % 2 == 0 to the condition leaves an accented letter as typed and leaves plain vowels unchanged. A test should cover a plain vowel, an accented vowel, and the first and last pairs in the table.

The fdlg created for the word-type file picker is never disposed. I dispose it after the result is handled, at the end of the method past the branch that calls WordTypeInfo_Display. In the preview popup, the related cleanup guards a null Heading or Definition and disposes the scratch RichTextBox.